When a customer's pricing scheme is "选定价格" (pick a price), there are currently no price options to choose from. The options should be the product's own sale prices: 零售价, 参考售价, 普通限价 and 最低限价. They should be available app-wide once settings load, so the customer screens can offer them.

读取设置和缓存 currently loads the machine number, system settings, and the warehouse and customer-type caches into Biz_缓存资料. It returns false with a Toast if any query carries an ErrorMessage, then records the screen size into global_Set.Instance. Nothing fills the list of prices a customer can be pinned to. The new customer editing work under CustomerView and EditCustomerViewModel probably needs that list, for example for a picker.

The options are a fixed set of product price fields, not rows from the database. So I fill global_Set.Instance.shouJiaXuanXiang with a literal list right after the customer types load, beside the other caches, and I don't add a query for it. I put it after the 顾客类型 error check, so it is only set when loading succeeds. That is fine because the app doesn't continue otherwise. The summary comment needs to mention 售价选项. The shouJiaXuanXiang property on global_Set still needs checking, and so does whatever reads it. A test should confirm that after a successful load the list holds exactly those four names in that order.